Saving a record breaks when any of its text fields (prediction names, Tags, Lot or the user-defined values) encodes to more than 255 UTF-8 bytes. The one-byte length prefix wraps, but every byte is still written, so the record reads back out of step and every later field is garbage. Such a record should still load correctly, with oversized strings cut to what the format can hold. Loading should also not depend on the stream handing over the whole remaining record in a single read.

In the save path each string goes through Encoding.UTF8.GetBytes. The result is written as one length byte, `(byte)data.Length`, followed by all `data.Length` bytes. For PredictionNames and UserDefinedValues this happens inside a loop after an element count. Tags and Lot are written once each, with no count. A 300-byte encoding stores 44 as its length yet writes 300 bytes. The reader takes 44 and then treats the remaining 256 bytes as the next length byte and the fields after it: prediction values, Tags, Lot, user-defined values, location.

The format can't change without breaking records already stored, so I keep the single length byte. The writer has to make the prefix and the payload agree, so I write `Math.Min(data.Length, 255)` as the length and exactly that many bytes. That keeps every following field aligned. The cost is that text past 255 bytes is dropped. The cut is by bytes, so it can split a multi-byte character at the end. How the reader's UTF-8 decode handles a partial sequence still needs a look. The header writer that handles FirmwareVersion, DeviceID, AppName, Lot and Tags uses the same one-byte prefix, so it gets the same cap.

On load, the code allocates `aStream.Length - aStream.Position` bytes and calls `aStream.Read` once, ignoring the return value. Stream.Read may return fewer bytes than asked for. That would leave the tail of the buffer as zeros, and the parsing would silently read zeros. I'll loop, advancing `ptr` by each read, until the buffer is full or Read returns 0. Then I reset `ptr` to 0 before parsing the wavelength interpolation coefficients. If the stream really ends early, the loop stops instead of spinning.

Tests should round-trip a record whose strings are 254, 255 and 256 bytes, plus one well over 255, in each string field. They should check that the strings come back as at most the first 255 bytes, and that prediction values, location and the other later fields are unchanged. One case should use a multi-byte character straddling the 255-byte cut. A stream that returns data in small chunks should load the same record identically.